Running the application under Mono, the symbol catalog and prospects grids misbehave. Searching the catalog or clicking a prospect can leave several catalog rows highlighted, so later logic reading the "selected" row may use the wrong one. The tick-box columns in the prospects list show empty boxes even when the saved file says they are ticked. Clearing or refilling the prospects grid can throw when no row is selected. Ticking a box is sometimes not saved. The grids should behave the same under Mono as on .NET: one selected row, correct boxes, no crashes, and ticks that persist.

Today the catalog search loops from fromIndex + 1 over the rows and, on a match, sets Rows[i].Selected = true and scrolls to it. SelectMasterSymbol does the same on an exact symbol match. The grid is meant to hold one selection, and on .NET setting a row selected drops the previous one. Under Mono, MultiSelect = false does not stop earlier rows from staying selected. So SelectedRows accumulates rows, and SelectedRows[0] is not reliably the row just found. Anything downstream that reads the first selected row then points at a stale symbol.

The fix I want is to call ClearSelection on the catalog grid right before each of the three places that select a row: both branches of the search loop and the exact-match loop in SelectMasterSymbol. I could change the readers to look for the newest selection, or track the found index in a field. But clearing at the point of selection keeps the invariant "one selected row" true for every reader without touching them. It also costs nothing on .NET, where the result is the same. I'll put a comment above the loop explaining why, next to the existing note about the search starting after fromIndex.

The prospects loader assigns raw strings from the split line into columns 0, 2 and 4, which are tick-box columns. .NET coerces "True" into a checked box, but Mono draws a string value as an unchecked box. Converting with Convert.ToBoolean stores real bools. An edge case is a malformed file: Convert.ToBoolean throws on anything other than "True"/"False" (case-insensitive). So I need to check that SaveProspectsList writes exactly those values, which is probably the case since it likely writes the cell values' ToString. Column 3 stays upper-cased and column 1 stays a plain string.

dataGridViewProspects_SelectionChanged currently indexes SelectedRows[0] unconditionally. The existing comment already admits it throws when the selection is cleared. Mono also raises the event with nothing selected while it moves the selection, so an early return when SelectedRows.Count is zero is needed. There is a second hazard: Mono selects the first row as soon as it is added, before the loader fills its cells. The symbol cell's Value is then null, and ToString would throw. Convert.ToString yields an empty string instead. SelectMasterSymbol should then simply find no match, but I should confirm it tolerates an empty symbol rather than matching a row or misbehaving.

CellContentClick saves the list immediately. For a checkbox cell, the click only changes the edited value; the cell's Value is not committed until the edit ends. So the save probably writes the old state. Calling CommitEdit with DataGridViewDataErrorContexts.Commit before SaveProspectsList pushes the tick into the cell first. For clicks on non-checkbox content the commit should be harmless, but it is worth confirming nothing in edit mode on other columns gets committed unexpectedly.

Tests should cover several cases:
- After two consecutive searches, SelectedRows.Count is 1 and its index is the match.
- Loading a file with "True"/"False" yields bool cell values.
- Clearing the prospects grid raises no exception.
- Ticking a box then reloading shows it ticked.

These should ideally run on both Mono and .NET.